Field definitions in this sales report class do not follow the shared reporting convention. They use placement and population values that mix up where a field appears with how it gets its value: for example, the group header title is marked as an "application" field, and computed sales amounts are tagged as "Computed" placement. The other reports are being moved to one scheme: a field sits in the report, group or details section, and is either selected from data or computed. This report needs to match, so the framework treats every report's fields the same way.

Right now this class declares its fields with values that do not fit the scheme the other reports are adopting. GroupHeaderTitle is FieldType.Application with PopulationType.GroupAndDetail. The DateRange template field is FieldType.Template with PopulationType.Report. The computed sales fields (AmountDue, BalanceDueRes, AmountPastDue and the rest) are FieldType.Computed with PopulationType.Detail. The customer and invoice fields are FieldType.Computed with GroupAndDetail. Each pair puts placement in one enum and population in the other, or blurs the two. The sibling reports are settling on FieldType Report, Group or Details, plus PopulationType Selected or Computed.

I'll map each field by what it actually is. GroupHeaderTitle becomes Group and Selected, the same as in the comparison, payments and forecast reports. DateRange becomes Report and Computed, which is how the forecast and payments reports treat their date-range field. DefineComputedFields gets Details and Computed. DefineSelectedCustomerFields and DefineSelectedInvoiceFields are, by their names, detail-level values read from data, so they get Details and Selected. I'm keeping this to a straight remapping. DefineReportField for SortBy and the GroupDecimalAggregate of RevenueTotal from Sales.Revenue stay as they are.

I'm also adding a using alias so Name refers to Norvedex.Common.NameAttribute. Before relying on it, I need to check that it doesn't clash with any existing Name identifier in the file. A test should build this report and assert the section and population recorded for GroupHeaderTitle, Template.DateRange, one computed sales field and one selected customer field. It should also confirm that RevenueTotal still aggregates per group.